Several timeline commands misbehave once they start changing the project. Commands that add tracks, or that split, add or remove events while walking a track, can fail or skip events because the list changes under them. Cutting a track into pieces at region starts copies each piece but leaves the whole source event in place, so the material ends up doubled. Closing gaps on several selected tracks honours the gap-selection start only on the first track. Moving an event during a degap can make it play a different part of its media. All of these should behave predictably.

The marker and region handlers find the selected track by looping over Vegas.Project.Tracks. The same loop then creates tracks in the project. Inside it, several nested loops walk TrackC.Events. Each picks the events whose span holds a marker or region position, then splits them or adds new events. The split-at-mark routine later in the file does the same over T.Events. All of these loops run straight over the live collection while it changes. Depending on how the Vegas collections react, that throws, or it moves the index so events are skipped or visited twice.

I will make each loop run over a snapshot, a new ArrayList of the collection, and keep the loop bodies as they are. The other route the code suggests is to collect positions first and act in a second pass, or to run index loops that step back by hand. Both mean rewriting bodies that already work. A snapshot changes only the loop headers and gives every loop the same fixed set of items. The catch is that a snapshot still holds events that get split or removed during the loop. The bodies check E.Start, and most also E.Length, against the position each time, so a stale event that no longer holds the position simply fails the test.

The region-start handler matches events by the text of their start timecode. It builds new events for the pieces and may set a playback rate through Common.SetPBRate, but it never removes E, so the source keeps the full event and the pieces are duplicated. I will remove E from TrackC once its piece is made. This only works safely because that loop now runs over a snapshot. The test for this command should therefore change: the source track keeps only the spans outside the regions, while two regions still exist.

In the degap code, IgnoreGap is a flag that the per-track work clears once the first selected event has fixed the start. It is read before the track loop and never reset, so on the second and later selected tracks the gap-selection behaviour is already off. LastEndPoint and EarliestNewStart are already reset to NewStart for each track, and the comment says tracks are closed up on their own. I will save the flag's value before the loop in FirstIgnoreGap and restore it at the top of each pass. That way, each track with GapSel starts at its own first selected event.

Also in degap, LE.Start is set before TempTake and TempTake.Offset are read, and the offset is then written back. If changing Start moves the take offset, the code saves the value that is already wrong and writes it back, which does nothing. Reading the active take and its offset first, then moving the start, then restoring the offset keeps the event playing the same media after the move. I should check that nothing between those statements relies on LE having moved already.

Tests should pin down several cases. An event that straddles a marker splits without an enumeration error. A track added by the marker handler does not get visited again. Region pieces replace the source event instead of sitting next to it. Two selected tracks under GapSel each start from their own first selected event. A moved event keeps its take offset. Events that sit exactly on a mark edge, and regions whose start matches no event, should still be left alone.